In the dungeon menu controller, the handler that runs when a trainer entry is clicked is named as if it handles monster selection. It actually receives a dungeon trainer and opens the trainer panel. Rename it so the name matches what it does, without changing behaviour.

The private method OnMonsterSelected takes a DungeonStateResponse.TrainersInDungeon. It fills DungeonTrainerPanel with the RPC handler, the entity type and id, the selected trainer and the instance code, then makes the panel visible. Its only caller is the click listener that the list-building code attaches to each instantiated trainer prefab's Button, and that listener passes the captured currentTrainer. Nothing about monsters happens here, so the name misleads anyone reading the flow. The name probably dates from an earlier version of this screen or was copied from a similar controller.

I am renaming it to OnTrainerSelected and updating the lambda in the listener. The method is private and the name is not used as a string anywhere in these lines. The one thing to confirm is that no reflection, SendMessage or Inspector-wired reference uses the old name. The per-iteration currentTrainer capture stays as it is. Behaviour does not change, so no new test is needed beyond checking that clicking a trainer still opens the panel for that trainer.